The product sync loses or breaks data in a few places. Products with a weight under 0.5, such as 0.3, are sent with no weight at all. When an existing product gets a new picture, the image entry is repeated once for every image the product already has. A variation whose SKU is not found among its parent's variations crashes the picture step. When an error is not JSON, writing it to the log throws a second error inside the catch, so the real cause is lost. All four should behave sensibly: real weights sent, one image entry per picture, plain error messages logged.

The weight check converts the decimal `Weight` column with `Convert.ToInt32` and compares the result to zero. That conversion rounds, so 0.3 becomes 0 and the weight is skipped, while 0.6 rounds to 1 and is sent as 0.6. What matters is only whether the weight is zero, so I'll compare the decimal value itself. Rounding the number some other way would keep the same hole. The check appears in both the simple-product path and the variation path here, and the sibling sync code has the same pattern, so I'll change every copy together. A test should confirm that 0.3 is sent as 0.3 and that 0 still sends nothing.

In the existing-product image branch, `imgid` is looked up once by matching an image name to `existingprod.name`. Then a `foreach` over `impimage` adds one new `ProductImage` for each existing image, and every one of them carries that same id. The result is duplicate entries for a single picture row. I want exactly one entry per picture row whenever the product already has any image. So I'll add a single entry guarded by `impimage.Count > 0`, which keeps the current behaviour when the list is empty. A test with a product holding three images should end up with one new entry, not three.

The variation picture step calls `Variations.GetAll` for the parent and then `Find`s by `prod.sku`. When no variation matches, `prodVariation` is null and dereferencing `.image` throws. Adding a null-conditional on `prodVariation` means the image goes out with no id, which is the same outcome as when a name lookup fails in the other branch. I'm not changing the fact that variations are fetched once per picture. A test should cover a SKU that is missing from the parent's variations and check that no exception is raised and the image has an empty id.

The catch around the update calls `JsonConvert.DeserializeObject` on `exc.Message`. Any plain-text message, such as a network error, throws again from inside the handler. I could try the parse and fall back to plain text, but the log only needs to be readable, so I'll write the message as it is. A test should push a non-JSON message through this handler and confirm the log line reads "There was an exception : " followed by the text.